The launcher labels on the main form (review slide show, ActiveX, association tool) start companion programs by gluing the program folder and file name together with a hard-coded backslash. This is fragile: it can produce a malformed path, for example when the folder already ends in a separator. Each label should start the program sitting beside the application reliably, whatever form the folder path takes.

Today each click handler checks File.Exists on AppPath & "\name" and then passes the same hand-built string to Process.Start. For galrinex.exe and ActiveX32.exe the name is fixed. For the association tool it is FLAssocTool, which the comment says Form1_Load picks from the detected install. Hand-joining assumes AppPath has no trailing separator. When it does, for instance at a drive root, the result gets a doubled backslash, and a FLAssocTool value with a leading separator would break the same way. Path.Combine handles the separator itself. It is also the idiom I'm adopting where FLBitmapClass builds the CreateBitmapEXE path beside the executable, so the launch code stays consistent across the project.

I'm limiting this to the Process.Start calls. The File.Exists guards still build the path by hand and probably want the same treatment, so they need a look. For FLAssocTool, Path.Combine returns the tool name alone if it is ever rooted, so I should check what Form1_Load assigns. A test should run the launchers with AppPath both with and without a trailing separator and confirm the expected program in that folder is the one started. It should also check that the "Could not find" message appears when the file is missing.